The main form's code-behind has picked up clutter that makes it harder to read and trust. There are redundant numeric casts in the timeline-to-seconds conversions. The play/pause button tooltip goes through throwaway locals. The batch-finished handler looks up a "saving" string and never uses it. Worst, the low-disk-space check names its threshold as 50 megabytes when the value is actually one megabyte, which misleads anyone reasoning about when the warning fires. I want this tidied so the code says what it does, with no change in behaviour: same seek positions, trim values, tooltips, snapshot sizes and free-space threshold.

Several spots in this form convert timeline positions, which are in milliseconds, to seconds by casting to double and then dividing by 1000.0. This happens in the timeline scroll handler before `player.Seek`, in the trim start and end getters, and in the selection-duration getter. Dividing by the double literal 1000.0 already forces floating-point division, so the explicit cast adds nothing. In the duration getter the cast wraps the integer subtraction, and the subtraction still happens first without it, so the result is identical. The end getter keeps its rule that an end equal to `Maximum` reads as 0. The comment's examples still hold: with a Maximum of 12500, an end of 12500 gives 0 and 8000 gives 8.0.

The snapshot aspect ratio is the one place where a cast matters. Both `VideoSize.Width` and `Height` are probably integers, and dropping both casts would silently truncate the ratio to an integer. So I keep the cast on `Width` and remove only the one on `Height`. The other operand gets promoted, and the division stays in double. That is the alternative the code itself tempts you toward, stripping every cast uniformly, and it would break the computed width.

The tooltip updates in the play/pause state switch store the localized string in a local `tooltip` and use it once. Passing `Localization.useString(...)` straight into `toolTip1.SetToolTip` reads more plainly and keeps the same keys, "strToolTipPause" and "strToolTipPlay". In `processVideo_ProcessingBatchFinished`, `strSaving` is fetched and then never referenced, so I drop it. I should confirm that `Localization.useString` is a plain lookup with no side effect the handler relied on. It is probably a simple table read, but it needs a look.

In `LowFreeSpace` the local is named `bytes50Megabytes` but holds 1048576, which is exactly one mebibyte. The comparison is strictly `freeBytes < ...`. Two fixes are possible: change the value to match the name, or rename to match the value. Changing the value would alter when users get warned, and that is a behavioural decision outside a cleanup. So I rename it to `bytes1Megabyte` and leave the threshold and the strict comparison alone. If a 50 MB threshold is really intended, that belongs in its own change where it can be judged on its merits.

Nothing outside this file should need to change, because no signatures move. For tests, I want the seconds conversions pinned. A selection start of 1500 ms should read 1.5. An end at `Maximum` should read 0, and an end of 8000 should read 8.0. A selection of 2000 to 5500 should give 3.5, and with no selection the duration should fall back to `MediaInfo.Format.duration`. A snapshot from a 1920×1080 video should produce a height of 1024 and a width of 1820, which proves the division stays fractional. `LowFreeSpace` should return true just below 1048576 free bytes and false at exactly that value.